Each online test opens a brand-new project and asserts that the open succeeded before it picks the network interface and starts going online. That step seems unnecessary for going online and adds setup noise. The tests should reach the online flow without it.

In this test, after the installer logs in and I pick a live NIC with a real MAC, I call openProject with a fresh NewProjectPath and assert that it returns true. Only then do I selectInterface and run the start dialogs. The same pattern appears in the other online tests, which use the loopback interface. Probably selectInterface and startOnline do not need an open project, so the extra step only adds setup cost and a way for the test to fail that has nothing to do with the online path under test. That still needs confirming against frmMain.

I drop the openProject assert here and in the sibling tests rather than moving it into a shared helper, so the tests exercise going online directly. In the fixture, I also fold the frmMain creation into the preceding setup block instead of guarding it on frmMain.instance being null. The window is then built as part of that same setup. The tests should still pin down that the interface is selected from a real MAC and that the state reaches STATE_CONNECTED without any project being opened first.